When time profile synchronization to Secure Entry fails, whether from a web service error or because waiting for the environment logon times out, the pending changes are quietly lost. Failed syncs should leave the profiles marked as still needing synchronization so a later pass retries them.

The sync method catches SecureEntryWsException and only logs "Time profiles couldn't be synchronized to Secure Entry." The dirty state is left as it was, so the failed sync is probably treated as done. The inner routine waits up to 60 seconds in WaitForEnvironmentLoggedOnAsync and then throws TimeoutException. SynchronizeVmsDataAsync does not catch that, so the flag is left alone there too. In both paths the profiles that were not sent are never picked up again. My fix is to set isTimeProfilesDirty = true in the existing web-service catch, and to add a TimeoutException catch that sets the flag and rethrows. Callers still see the timeout, so their behaviour does not change.

I rethrow rather than log-and-swallow because something further up may depend on the timeout to back off or reconnect. That is worth confirming. The comment above the wait call also has to say the exception is now marked and passed on, not ignored. Tests should check that the flag is set after each failure type, that the TimeoutException still reaches the caller, and that a later sync pass actually retries the profiles.